The dependency-injection contracts are moving from the GalreRex.DependencyInjection namespace to OfficeSuite.DependencyInjection. CommandBus still names the old namespace for its service provider, so it stops compiling once the move lands. It has to follow the rename and keep resolving command handlers exactly as before.

CommandBus keeps a readonly serviceProvider field typed as GalreRex.DependencyInjection.IServiceProvider. Its constructor takes the same type next to ICommandHandlerMapProvider and Framework.ILogger. Both the field and the constructor spell out the full namespace instead of relying on a using directive. That is probably deliberate, to keep it apart from System.IServiceProvider, which the DI interface extends. So the only fix is to change those two fully qualified names to OfficeSuite.DependencyInjection.IServiceProvider. I keep the qualified form instead of adding a using or an alias, because the fully qualified name already rules out ambiguity.

Nothing changes in behaviour. The constructor still stores the provider and the handler map, and handler resolution goes through the same interface. Callers that build CommandBus, mostly the container wiring, must now pass the renamed type. Other places that still reference GalreRex.DependencyInjection need a look so the whole move compiles. A test should only confirm that CommandBus built with an OfficeSuite provider still resolves and dispatches a handler.